In the login view model, the local variable holding the newly built MainPage is named `messagepage` in both places it is created. The name suggests a message screen rather than the app's main page. It should describe what it holds so the navigation code is easier to read and maintain.

The login flow builds a MainPage and assigns it to Application.Current.MainPage in two places. One is the branch that waits ten seconds with IsBusy set and then builds MainPage(null, UserID). The other follows the license-expiry alert and builds MainPage from the many fields of empbasicDetails. In both places the local is called `messagepage`, which misleads readers into thinking a messaging page is being shown. I rename it to `mainPage`. This fits the type and the Application.Current.MainPage property it is assigned to, and it matches the clearer names I am giving locals elsewhere, such as `leaveTab` and `ondutyTab`.

Each local is scoped to its own block, so renaming both cannot clash with anything else. I only need to update the assignment that uses each one. The MainPage arguments, the IsBusy handling and the early return stay exactly as they are. No behaviour changes, so the only check needed is a build plus a quick login to confirm that both paths still land on the main page.